The character controller can throw null reference exceptions in a few situations. It happens when a character drops weapons whose projectile entries are empty. It also happens when a hit lands on a target that has no damage handler and damage text is being shown. On top of that, the animator references may not be set up before the weapon animation set is initialised. These errors interrupt gameplay, so all of these paths need to run cleanly.

When weapons are dropped, the loop calls DropWeapon on each element of weaponProjectileList. The comment there says the projectile list is indexed in step with the weapon list, which means a weapon without a projectile probably leaves a null slot and the call throws. In the damage-text path, the code reads hitinfo.receiverDamageHandler.GetDamageElement() without a null check. The comment admits that ApplyHitDamage only assigns the receiver handler when one exists. Separately, InitWeaponAnimSet runs during initialisation and probably depends on animator references that are not yet set, so I want UpdateAnimatorRefs to run just before it.

I could force every projectile slot to be filled, or make every target carry a damage handler. Guarding at the call sites is smaller, though, and it keeps the two lists in step. For the receiver, I fall back to DamageElement.Undefined. The existing condition already skips the element factor when either side is Undefined, so attackingFactor stays at 100. Tests should cover dropping weapons with a null projectile entry and showing damage text on a target without a handler. They should also check that initialisation no longer fails inside InitWeaponAnimSet.